On the bank payment/receipt screen, the two report tabs are pages of the voucher's own inner tab control, next to the entry page. Meanwhile, the "main tab" whose index decides the toolbar, the status count, the grid layouts and the print data is a stray combo box sitting among the entry fields. Switching to a report tab therefore never refreshes the toolbar or loads the report lists, and Excel export of tabs 1 and 2 reads the wrong thing. The screen should have a proper main tab set: the voucher, then the two reports. Changing tabs should update the toolbar and load the report.

Today the form builds `atdv` with three pages, `pageEntry`, `xtraTabPage1` and `xtraTabPage2`, and docks it straight onto the form. `asvv` is declared as a ComboBox and sits in `pnlItems` among the entry controls. The screen's other code treats `asvv`'s index as the main tab index. That includes the toolbar colour, the status count, the layouts and print data, and `RefreshCurrentTab`, which loads a report tab's lists. A combo box nobody changes keeps that index meaningless. `atdv` also plays a second role: `checkFields` and the document load switch between its first two pages, and today the second page is `xtraTabPage1`, a report.

The fix is to make `asvv` the TabControl it is used as. It becomes the outer control holding a voucher page, then `xtraTabPage1` (with `rv1`) and `xtraTabPage2` (with `reportViewer2`). That way index 1 and 2 line up with what the toolbar's Excel step exports. `atdv` moves inside a new `pageVoucher` and keeps two pages: `pageEntry` and a new `pageEntry2`. Nothing I can find gives `pageEntry2` its controls, so it starts empty. `asvv` comes out of `pnlItems`, since it is no longer an entry field, and is the control docked on the form.

I could instead keep the three pages in `atdv` and hook its `SelectedPageChanged` for the report loading. But then `atdv`'s page indexes would mean both "voucher sub-page" and "main tab". The checkFields/load switch to the second page would land on a report, and every reader of `asvv`'s index would still be reading a combo box. Splitting the two roles follows how FrmBankPayRecRT separates its main `awli` from the inner control.

For the wiring, `asvv.SelectedIndexChanged` gets `RefreshTabControl` first, for the toolbar and status count of the shown tab, then `RefreshCurrentTab`, which reads the main index and loads the report lists. `atdv.SelectedPageChanged` stays on `tabControl_SelectedPageChanged`. I need to check that both handlers have an EventHandler-compatible signature. I also need to check that nothing else still adds `asvv` to a panel or sets combo-only properties such as `Items` or `DropDownStyle`. The member declaration in the other file changes from ComboBox to TabControl. Alongside that, `LoadHistoryList` should call `RefreshGLMast`, the first report tab's date-range load, and `UpdateGLList` should reload the current voucher's ledger lines through `atku` instead of the report load.

A test should cover several things. The form should open on the voucher page, with `atdv` showing `pageEntry`. Selecting main tab 1 should run `RefreshGLMast` and selecting tab 2 should run `RefreshPO`, each time with the toolbar state refreshed. Excel export on tabs 1 and 2 should take `rv1` and `reportViewer2`. Loading a document or failing `checkFields` should switch `atdv` between its own two pages without touching the report tabs.